The credits screen does not pick up translations: its language files are meant to live in a languages folder under the player's data directory, but the credits look for them in the data folder itself. The credits should load the current language's CREDITS section from the languages folder, falling back to English when no file matches.

Today LocalizeText gets its service from LocalizationFactory.GetService, maps the current language through LanguageFileNames, and builds the path as persistentDataPath plus the code and ".yaml". It then calls LoadTranslations rooted at the CREDITS node. The localization service now keeps its files in a "languages" subfolder of persistentDataPath, which probably also holds the shipped files installed there. So the credits read a path that no longer holds anything. The service also now exposes LanguageCodes, LoadFile and LocalizationFactory.Create. I keep the credits logic itself: the lookup of the current language, the English fallback when the name has no mapping, and the CREDITS root path.

The fix is to call the new names and put "languages" into Path.Combine. A language can be named either by its display name (from its LANGUAGE entry) or by its code, and both map through LanguageCodes. Tests should check three cases. Choosing "Français" should give the French credits title and the thanks line. An unknown language should still give English text. An unreadable file should show the raw keys, such as TITLE, in the credits.